The hatch primitive code in ValleLia.Primitives calls the math point type's static helpers (cross product, parallel test, angle, the Valvavan product, and the X and Z unit vectors) through the bare name `Point`. That name is not reliable here: the class also has a `Point` member, and other point types are in scope. These calls need to resolve to the math point type no matter which `using` directives or members are around them. Behaviour must stay exactly the same: geometry, reversal and flattening to 2D should give identical results.

Right now this file reaches the math point type's static members through the bare identifier `Point`. Examples are `Point.Cross(Normal, Vector)` in the Y-axis getter, `Point.IsParallel` and `Point.Angle` in the corner rounding loops, `Point.Valvavan` in the reverse and hatch-line clipping code, and `Point.XVector` / `Point.ZVector` in the explode and polyface setup. The class also has its own `Point` property; `polyface.Point = this.Point;` uses it. So the one identifier stands for an instance member in one place and a type in another. That only works while the compiler's same-name rule and the current `using` alias both happen to point the right way.

The cause is name resolution, not the math. Once another `Point` comes into scope, or the alias set changes, `Point.Cross` no longer resolves cleanly. That other `Point` could be `System.Drawing.Point`, which sibling files in this namespace import. Then the code either fails to build or binds to something unintended. The related files have the same problem. One changes a property's declared type from bare `Point` to `ValleLia.Math.Point`. Another replaces `new Point()` with `new Math.Point()` and adds an explicit `Matrix` alias. So this is probably a project-wide cleanup of ambiguous point references, and this file is one piece of it.

I'll qualify every static access as `Math.Point.X`. Inside `namespace ValleLia.Primitives`, the name `Math` resolves outward to the `ValleLia.Math` namespace before any `System.Math` brought in by a using directive. The file already writes `Math.Point` for local variable types and uses `System.Math.Sin` / `System.Math.Tan` explicitly for trigonometry, so this matches what is already there. I could write the full `ValleLia.Math.Point`, as two of the other changed files do. But this file uses the shorter `Math.Point` everywhere already, and mixing the two would look careless. Adding or relying on another alias would only move the fragility somewhere else.

I need to be careful not to touch the real instance uses. `this.Point` in the explode path must stay the property. `polyface.Point` and `Point2D` are different things and stay as they are. Every changed site reads a static: `Cross`, `IsParallel`, `Angle`, `Valvavan`, `XVector`, `ZVector`. Neither the arguments nor the comparisons change. For example, the `< 0.0` sign checks on `Valvavan` in the reverse logic and the line-clipping branches stay the same. The reverse routine appears twice, once with a local `newYVector` declaration and once with an assignment. Both copies need the same qualification, or one will still break under the new scoping.

Other things to do: the related files already get the same treatment. That covers the Y-vector property on the extruded shape, `Text`, and the arc-marker code that now uses `Math.Point` and the `Matrix` alias. Any other file in `ValleLia.Primitives` that still calls `Point.Something` statically probably needs a look as well. Any bare `Point` left in a place where a `System.Drawing.Point` could also be meant is a risk.

For verification, the main check is that the project builds with no ambiguity errors. Behaviour should be pinned by existing or new tests. Rounding a polygon's corners should give the same arc centres. Reversing a hatch whose Y axis flips should still reverse vertices and openings. Exploding a tilted hatch to 2D should give faces with Z normal and X vector, with pattern lines lined up as before. The Valvavan-based vertex handling in line clipping should add the same cross points. If the old and new outputs match on a few representative hatches, the change is the pure name-resolution fix it is meant to be.